The image-share panel never offers Twitter: initializing it always hides both share buttons, so players cannot share an image to Twitter or earn the gold reward shown on the label. The Twitter button should appear while that share id has not yet been rewarded, and hide once it has. Facebook sharing still does not belong here, so its button stays hidden.

Right now `Init` looks up the reward for the share id and fills the reward labels, but it sets `twitBtn` and `faceBookBtn` inactive unconditionally. `OnEnable` and `OnDisable` are empty, so this panel never hears back from Twitter's auth or posting results. The Twitter button should show only if `SharedIDList` in the `DataTable` singleton does not yet contain the share id joined with `ImageShareTable.ShareType.twitter`. That ties visibility to what was actually rewarded, so a reopened panel does not offer a second payout. Facebook stays hidden, and I will update the summary comment to say so.

To receive results, I subscribe `OnTwitterAuth` and `OnTwitterPost` to `SPTwitter.Instance`'s auth and posting-complete actions in `OnEnable`, and unsubscribe in `OnDisable`. `OnDisable` can run during teardown after the Twitter singleton is gone, so I null-check it there. Otherwise a panel that is disabled, or destroyed with the scene, keeps handlers that fire on a dead object or pay twice. I still need to check that those two handlers exist with matching signatures and record the share id once a post succeeds. A test should pin down that the button shows before the reward, hides after the id is recorded, and that a post pays exactly once.